Two refreshes of a list can still both run when a pull-to-refresh and another trigger (such as the refresh command) arrive at nearly the same moment. The rule that a refresh started during another is dropped should hold even under concurrent calls, so the list is not loaded twice.

Today RefreshAsync checks IsRefreshRunning and, if it is false, sets it to true in a separate step. The command wraps the call with ConfigureAwait(false), and a pull can start one too, so two callers on different threads can both read false before either writes true. Both then go on, which defeats the comment's promise that an overlapping refresh is dropped, not queued. The fix is to make the check and the set a single step. I use a private per-instance lock object rather than the static ItemsSyncRoot. That one guards the items, is shared by every instance, and probably gets taken during loading, so reusing it would couple unrelated lists and risk contention.

Only the test-and-set goes inside the lock, never an await, which C# forbids inside lock anyway. IsBusy and the rest stay as they are. Whatever clears IsRefreshRunning later still needs a look, to make sure it is reset on every path, including failures. Otherwise every later refresh is dropped. A test should fire two RefreshAsync calls at once and assert that the load runs exactly once. It should also check that a later refresh, started after the first finishes, runs.